The connection commands set entry directions with an inconsistent vocabulary. Some use Input/Output, some Start/End, some eSource/eTarget, and one uses FEMALE. Entry types should instead be expressed uniformly as the Male/Female pair, so that mated entries always get opposite, predictable genders. This matters for the connection builder in this file, when it mates a new entry with a module entry and when it creates a parent/child entry pair.

Right now, when a connection entry is created to mate with a module entry, its type is chosen from the Input/Output pair: an Output entry gets an Input partner, and anything else gets an Output. When parent and child connection points are paired, the parent is forced to Input and the child to Output. Other builders use Start/End or eSource/eTarget for the same idea. The enum is moving to a single Male/Female pair, so these Input/Output references have to follow. I'm mapping the "opposite of" rule directly: a Male module entry gets a Female partner, and anything else gets Male. For the parent/child pair, the parent becomes Female and the child Male.

The pattern "anything not Male becomes Male" keeps the old fallback shape, which is deliberate. The existing comment above that assignment still talks about Output and Input, so it should be rewritten to say Male and Female. The other builders and the property adapter switch in the same way. A test should check that mating a Male module entry yields a Female connection entry and vice versa, and that the parent and child entries come out Female and Male.